The dialog that sets printers and print conditions reaches the shared routines through intermediate names such as ControlHelper, IniFileWriter, AppGlobals, ComboBoxHelper and AppDefs. Other forms reach the same routines under different names again (IniFile, AppContext, ComboHelper, ControlDefaults, AppSettings). Even within this form, Com02 and MDL_DL11_Main are already called directly. So one routine appears under several names, which makes the code hard to search and to keep in step. I want this form to call the shared modules by their real names, with behaviour exactly as it is now.

Right now the form goes through a set of in-between names to reach common code. The load path sets shortcut keys with ControlHelper.SetShortcuts. The key handler checks ControlHelper.GetCustomControlIsDroppedDown. The INI reads and writes go through IniFileWriter.Com05_IniGet and Com05_IniSet, using AppGlobals.gstrMyPgIniFullPath. Printer lists come from ComboBoxHelper.FK04_GetPrinter and FK04_GetComboSelectIndex. The label for the second item-name checkbox comes from AppGlobals.gstrKIKAKU_TITLE, and the WebReport rows depend on AppGlobals.gunyWEB_REPORT_OPTION being compared with AppDefs.genmWebReportOption.Ari. At the same time the same form calls Com02.Com02_CheckWanPrinter directly. So it already mixes direct module calls with indirect ones, and the routine names themselves (Com05_, FK04_, FK01_) say which module they belong to.

The problem is not a wrong result. The same shared module is known by different names depending on which form you open. BillingTrendForm uses IniFile and AppContext. PurchaseDetailForm2 uses ControlDefaults, AppSettings and ComboHelper. DeliveryInvoicePrintForm inherits CommonBaseForm and uses IniFileWriter and AppGlobals. Searching for every caller of Com05_IniSet or FK04_GetPrinter therefore means knowing every alias. So I will point each call at the module the routine name already implies: CtlDef for the shortcut and dropdown helpers, Com05 for INI access, FK01 for globals such as gstrMyPgIniFullPath, gstrKIKAKU_TITLE and gunyWEB_REPORT_OPTION, FK04 for printer and combo helpers, and FKDef for the genmWebReportOption enum.

I could instead pick one of the existing alias names and standardise every form on it, or add an Imports alias. Both keep an extra layer that says nothing the routine prefix doesn't already say. The Com02 call shows that using the real module name is already the convention in this file. Renaming only the qualifier, and leaving arguments and call order alone, is the smallest change that stays reviewable.

Behaviour has to stay identical, so I am keeping every argument as it is. That includes Replace(Me.Name, "002", "001") as the INI section, the m_iniKeyPrinterNm(i) keys for i from 0 to 3, the "ZenkaiPrinterName" key, and the trailing True, 0, 1 passed to FK04_GetComboSelectIndex. The INI read keeps its non-short-circuit And with strRet <> "". The write path still dereferences SelectedItem.Text, so a combo with no selection still throws and is reported in Finally while the dialog stays open. The fallback where no printer is selected still sets SelectedIndex to 0 only when the combo has items. None of these edge cases move.

The companion forms need the same treatment: BillingTrendForm, DeliveryInvoicePrintForm (which also switches its base class to FRM_COM01_001) and PurchaseDetailForm2. Whether the alias classes become unused afterwards and can be removed still needs a project-wide check. So does confirming that every member I call (SetShortcuts, GetCustomControlIsDroppedDown, gstrKIKAKU_TITLE and the others) really exists on the target module with the same signature.

For testing, the first gate is a clean build, since an unresolved name fails there. After that, a test should check four things. Opening the dialog fills the four printer combos from the same INI section and keys and selects the same entries as before. Pressing OK writes ZenkaiPrinterName and the four printer keys with the chosen names. The WebReport label and checkbox become visible only when the option is Ari. The shortcut keys still do nothing while a dropdown is open or the form is disabled.